With RehighlightOnRedetect off, a portal whose highlight has run out lights up again on a later scan if I'm still standing in range, so it blinks back on over and over. It should stay dark until I leave the detection radius, and light up again once I come back.

Today, when a highlight's ExpireAt passes, the tick loop destroys it and drops the entry from Actives. On the next scan, FindActive returns null for that gate, so the "new detection" branch treats it as freshly found and highlights it again. The off setting therefore doesn't hold; the comment even says the gate stays dark only "until it leaves Actives", which happens right away. I'll keep a set of gate ids whose highlight expired while the object still exists and rehighlight is off. New detection skips ids in that set. The else branch then needs an explicit ap != null guard, because a spent gate now falls through. Each scan prunes ids not present in that scan's hits. I do the prune before cluster skipping filters anything, so a gate that is still in range isn't forgotten. Both copies of the scan and tick logic need the same edit.

The test should check three things: after a further wait, the beam count is unchanged, 0 with the setting off and 1 with it on. Then after walking away and back, exactly one beam shows.